The purchases filter view crashes with a null reference when it initialises before a data view model has been assigned, for example when it is first constructed or shown in the designer. The view should load normally in that case and only pick up saved filter values once a data view model exists.

Right now the initialisation copies ItemFilters, IncludeZeroBalance and AnalyseMode from DataViewModel.FilterPropertyProvider into itemsSelControl, chkIncludeZeroBal and cmbAnalyseModeFilter. It does this before attaching handlers, so loading saved values doesn't write straight back to the provider. It never checks whether DataViewModel is set, so if this runs while DataViewModel is null the first dereference throws. I'll wrap only those three assignments in a null check on DataViewModel. The event registration that follows stays as it is, so the handlers are still attached in every case and the fill-before-attach order is kept.

I'm not guarding FilterPropertyProvider separately. It probably always exists once a view model does, but that's worth a look. The handlers themselves may also touch DataViewModel when they fire, so I still need to check them. Whether the controls get filled later, once the model is assigned, needs checking too. A test should build the view with no DataViewModel and confirm it loads without throwing with default control values. It should also confirm that with a model present the three controls show the provider's saved values.